Nothing checks on its own that the UI page manager stacks pages built from their views by name, pops back to a named page, and hands back the same page when it is pushed again. Nothing checks that a message box calls its callback and goes away when its button is tapped. The startup flow (name entry, refused-name message) depends on both, so a failure should point here rather than only showing up deep inside a boot test.

I want a small focused test next to the existing panel tests. It drives UIPageManager the way the game does: Initialize with a null first argument and a fresh rootPanel, then PushPage("UpdateLoadingPage") and PushPage("UpdatePageTopFrame"). After Initialize there is already one entry on the stack, so two pushes should give a StakeCount of 3, and GetTopPage should be the frame. PopPagesTo(loading.Name) should leave the loading page on top. Pushing "UpdatePageTopFrame" again should return the very same UIPage instance, which pins down that pages are reused and not rebuilt. Two plain PopPage calls should bring the count back to 1, so only the base entry is left.

For the message box I call UIMessageBox.Show with a title, information text, "OK" and a delegate that sets a flag. I let frames run so its tweens settle, then notify OnClick on the object found as "MessageBoxOK". I tap through UICamera.Notify, the same route the boot tests use for taps. After more frames the flag must be set and the box must compare equal to null, so it was destroyed and does not just sit hidden. Finding it by name also confirms the button keeps the name the boot tests rely on.